In the task grid's inline edit row, a user can clear the begin-date field and click Save, and the edit goes through anyway. The row should be validated before it is saved: a blank begin date should stop the update and leave the stored task unchanged. A correctly filled-in edit should still save as it does today.

The edit row is built from generated page code that sets the command field's texts (保存, 取消, 删除). It does not set a validation group on that command field. The edit test puts row 0 into edit mode with "Edit$0", changes the name and the cycle, and clicks the update link. It checks that EndDate moves three months ahead. The begin-date field is never left empty, so nothing tests whether the edit row's validators actually block a save. Because the Save button has no group, it probably does not fire the edit template's validators. I am setting the command field's ValidationGroup to "update". This probably also means the validators in the edit template have to belong to that same group, and I still need to check that.

The test should first submit the edit row with tbxBeginDate set to "" and then assert that BeginDate for 修打印机 still equals Today. That proves the save was rejected and the begin date was not cleared. It should then submit a valid edit with tbxBeginDate set to Today and the same name and cycle changes as before. That confirms a good edit still saves and the EndDate check still passes. Both submits click the same update link.